The eSocial and Reinf transmission and query endpoints are hardwired to the homologation and production URL constants. There is no way to point these calls at a different address for a given installation. We want the endpoint address to be resolvable per installation, applied consistently across all these services.

Right now the eSocial batch query client picks between URL_HOMOLOGACAO_WEBSERVICE_CONSULTA and URL_PRODUCAO_WEBSERVICE_CONSULTA from tipoAmbiente. Only 1 means homologation, and every other value means production. The chosen string goes straight into the EndpointAddress. The eSocial send and the Reinf REST send and query paths do the same with their own constants, so there is no single spot where an address could be adjusted. Editing the constants or adding per-class configuration would scatter the logic. Instead I route every chosen URL through one shared resolver, EnderecoWebService.Obter. The tipoAmbiente selection stays as it is, and only the final string passes through the resolver.

For the Reinf query, the protocol is appended before resolution, so the resolver sees the full request URL. Its mapping has to tolerate that suffix, which I still need to confirm. While touching the Reinf query I also fully qualify the Certificado reference. A test should check two things: with no override, each service still gets exactly the original constant; with an override, the resolved address is what reaches EndpointAddress or the HTTP call.